The locker tests leak static game state from one test to the next. The Iceball purchase test ends with MenuManager.GoBackToLocker set to true, and nothing clears it. The deployment type is put back only by that one test's own try/finally. So whichever test runs next can start with the menu already wanting to go back to the locker. Results then depend on test order. I want every locker test to begin from the same static state no matter what ran before, and I want the reset to live in one place rather than in ad-hoc cleanup inside single tests.

Right now IceballPacksChargeTheirCostsOutsideTheRunnerDeployment switches DeploymentVariationHelper.Instance.deployThisType to Core. It wraps its body in try/finally so the type goes back to TrunkerDunker afterward. The same test also asserts that MenuManager.GoBackToLocker is true after the failed ten-pack purchase, which means the run leaves that static set. Nothing resets it. Because these are statics the game keeps across scenes, the next test in the class probably inherits a menu that believes it should return to the locker. Another test that changes deployThisType would need its own try/finally too.

xUnit creates a fresh instance of the test class for each test and calls Dispose on it when the class implements IDisposable. That gives me a per-test teardown without touching SceneTest. I will make LockerTests implement System.IDisposable. Its Dispose will set GoBackToLocker to false and deployThisType to TrunkerDunker, with a short comment that these statics survive scenes. With that in place the try/finally in the Iceball test is redundant, so I drop it and flatten the body. The assertions stay the same. I am choosing not to add a second try/finally for GoBackToLocker inside the test. That would only fix this one test, and any future test that trips the flag would leak it again. Putting the reset in the base SceneTest is also possible, but these two statics belong to the menu and locker, so resetting them in this class keeps the scope narrow.

There is one edge case to watch. Dispose runs even when a test fails an assertion, so a failing Iceball test still restores TrunkerDunker, just as the old finally did. Dispose hard-codes TrunkerDunker as the default, which assumes that is the deployment every other test expects. The old finally assumed the same thing, so nothing changes there. It is still worth checking whether DeploymentVariationHelper.Instance can be null once a scene has torn down. If it can, Dispose would throw after a test and mask the real failure.

No new test is needed. The existing Iceball test already pins down that GoBackToLocker becomes true, and the reset only matters when that test runs before others. To confirm it, I would run the class with the Iceball test first and check that tests entering the locker behave the same as when run alone.